When I use "Attach file as PDF" in Outlook on a file whose name contains more than one dot, such as contract.v2.txt, the attached PDF should be named contract.v2.pdf. The name should lose only the final extension, so versioned or dotted names reach the recipient unchanged.

The Outlook test for Button_AttachFileAsPDF answers the file prompt with contract.txt and then checks that contract.pdf is among the draft's attachment file names. A name with a single dot gives the same result whether the extension is cut at the first dot or the last. So this test cannot tell correct naming from a version that truncates the base name. The attach-as-PDF path probably builds the PDF name in a way that drops everything after the first dot. I still need to find where that name is derived in the add-in and make it replace only the last extension, the way Path.ChangeExtension does, rather than splitting the string myself.

The test should use a dotted source name, contract.v2.txt, and assert that contract.v2.pdf appears in draft.Attachments.List. That pins the whole base name, including the inner ".v2", and not just the final extension. The rest of the flow stays as it is: the button is hidden before an item opens, visible after OpenItem, and the click produces the draft.